The report test classes (deposits, banks, accounting, debits, catalogs, banking tables, geography) each declare the same setup: a `Funcion.Funcion` instance, the path to DsBalance.xsd, a `TalnoTec.Informes` instance, an `Ejecutar` SQL helper, and small helpers for reading the "Detalle" and "Cabecera" tables. The copies are identical, so a fix to one has to be repeated in all of them. They should be defined once and shared by every report test class, with no change to how any test behaves.

In `InformesDepositosTests` today, each instance creates its own `f`, `xsd` and `informes`. `Ejecutar` asserts that `f.Insertar(sql)` succeeds and reports the SQL on failure. `Detalle` returns all rows of "Detalle", and `Cabecera(ds)` returns the single "Cabecera" row. The banks, accounting and debits classes declare the same members. The catalog, tables and geography classes have a second form: a `Fila(ds, campo1)` lookup and a `Cabecera(ds, filas)` Sub that asserts "EMPRESA 95", `Numero1` and the detail row count.

I will move all of this into an abstract base class, `InformesPrueba`, and have each test class inherit it. A helper module would also work, but the fields are per-instance and xUnit builds a fresh instance for every test. Inheriting keeps that behaviour, and the test bodies can keep calling `f`, `xsd`, `informes` and `Ejecutar` without changes. The fields therefore need to be Protected, not Private. Both forms of `Cabecera` have to live in the base side by side. VB allows a Function with one parameter and a Sub with two to share the name because their signatures differ. Anything specific to one class stays in that class, such as `Marzo` here or `Numeros` in accounting. I still need to check that no other class declares a member that would shadow the new base members. The check is that every existing report test compiles and passes unchanged, with the same assertion messages as before.